The mini window changes the settings of a capture session. It needs to show and choose among the browsers that are compatible with that session, but the browser list can only be built from a running video session today. So the mini window cannot offer a browser choice for a session it is setting up. It should list the session's compatible browsers and preselect the one the user chose last time. It should also be able to switch to the session's internal browser when there is one. For recording, it should fall back to an installed browser: the default one if possible.

The compatible-browsers view model is built from a Capture.VideoSession through Init. It fills Browsers and then picks a selection with a private SelectBrowser(string). That method prefers the last selected id and otherwise the default browser; when several browsers are marked default, the last one in the list wins. The mini window has an ICaptureVideoDataModel and a CaptureSessionInfo, not a VideoSession. So I am adding a second constructor that takes those two. It keeps videoDataModel.Config, adds a CompatibleBrowser for each SiteHintBrowser returned by GetBrowsers(videoDataModel, sessionInfo), and reuses SelectBrowser with config.LastSelectedBrowserId. I still need to check that a GetBrowsers overload for that pair exists, or add one. I am making SelectBrowser(string) public so the window can reselect by id. I am not copying its logic.

The window also needs a few small operations. ContainsBrowserWithId lets it check a stored id before trusting it. SelectBrowser(CompatibleBrowser) sets the selection directly. SelectInternalBrowser picks the first internal browser and keeps the current selection when there is none. This needs an IsInternal property on CompatibleBrowser that passes through Browser.IsInternal. IsSelectedBrowserInternal is false when nothing is selected. SelectRecommendedBrowserForRecording returns early if the selection is already installed. Otherwise it picks the first browser that is both default and installed, then the first installed one, and as a last resort leaves the selection as it was. That covers an empty list and lists with no installed browser. Note that this takes the first matching default, while SelectBrowser(string) lets the last default win. That difference should be known and documented, not hidden.

Tests should cover these cases:
- An installed selection survives SelectRecommendedBrowserForRecording.
- An uninstalled selection moves to an installed default, or else to the first installed browser.
- The selection stays when no browser is installed.
- SelectInternalBrowser is a no-op when no browser is internal.
- The new constructor preselects LastSelectedBrowserId when that id is present.